The background worker and segment-handling code in the 2D map engine is hard to follow. The scan position in the worker loop is called `i`. Segments go by `t` in one place and `c` in another. A dequeued segment is stored in a variable that is never used, and there is a cast that looks unnecessary. The draw-event accessors in the related class use unclear names such as `DC` and `value2`. I want these parts to read clearly, so that later work on the scanning and save/dispose logic is less error-prone. Behaviour must stay exactly the same.

The worker method `BGWorkerMethod` keeps a `Point` called `i` across loop iterations. It is not an index. It is the slot in the 4×4 `RealMap` window where the next scan for an empty slot begins. It goes back to (0,0) when `UpdatedSegments` is set. After an empty slot is found, it moves to the slot after that one. Once it reaches a Y of 4, automatic scanning stops until segments are updated again. A name like `i` invites the reader to treat it as a loop counter. The real loop variables are the `x` and `y` declared in the `for` header, which start from it. I want to rename it `scanStart` everywhere it appears. That covers the guard condition `scanStart.Y != 4`, the reset, the loop initialiser, the resume assignment and the comment that mentions the starting slot.

The same problem shows up with segment variables. The method that queues every non-null `RealMap` entry into `SaveData` calls the entry `t`. So does the upload path, which compares each current segment against `uploadtomap` and queues the ones that no longer appear into `SaveAndDisposeData`. `CreateSegment` calls its new `MapSegment<T>` `c`. I want all of these to be `seg`. That name is already the obvious one for a segment, and using it everywhere lets a reader see at a glance that these are all the same kind of object. Each rename stays inside its own loop body or method, so it cannot clash with other names. The `seg` in the drain block is a separate variable, and it is going away anyway.

That block dequeues from `DisposeData` into `var seg` and never reads the value. The comment already says the dequeue only drains the queue. Assigning the result suggests a later use that never happens, so I want a bare `DisposeData.Dequeue();` call instead. The element is still removed, so behaviour stays the same.

In the cell read path, `br.ReadBytes((int)d.ConstantCellDataSize)` casts a property that `CreateSegment` assigns straight from an `int` parameter. It is probably declared as `int`, which would make the cast noise. Before I drop it I need to check the property's declared type. If it turns out to be a wider type such as `long`, removing the cast would stop the code from compiling, and then the cast has to stay.

The related class has the same issue in its custom `add`/`remove` accessors for the draw event. These follow the usual lock-free pattern: read `DrawMethod`, combine or remove the handler, call `Interlocked.CompareExchange`, and retry while the returned value differs from the assumed one. The names `DC` and `value2` hide what each one holds. I want `current` for the value last seen in the field. The new delegate should be `combined` in `add` and `remaining` in `remove`. Any change to the compare-and-swap logic or the reference comparison would matter here, so I am renaming only, nothing else.

None of this changes behaviour, so no new test is needed. The existing behaviour is what must be preserved, and these are the points to check. After `UpdatedSegments` is set, scanning starts again from (0,0). After the last slot (3,3) is filled, automatic scanning stops. `DisposeData` still shrinks by one element on each pass while it is not empty. `ReadBytes` reads the same number of bytes for each cell. Subscribing and unsubscribing draw handlers from several threads still leaves the right invocation list. A clean build also confirms that the cast removal is valid.